Throughout the game, callers use shorter forms of several LoadedCharacter methods than the methods accept. Examples are asking for the strongest mood without a type, checking a tag or skill by name alone, and reading dialogue or status without every flag. Those call sites don't line up with the current signatures, so the code around them cannot be built or run as written. The shorter forms should work and should mean the obvious thing, such as "any type", "any source" or "no extra filtering". Every existing full call must behave exactly as it does today.

Today every parameter of getStrongestMood, getDialogue (apart from createSubstitutes), getStatus, addTags, hasSkill, hasTag and getTags (apart from aiTagsOnly) and removeTags is required. Code elsewhere calls these with only the leading arguments: a tag name alone, a skill name alone, a mood lookup with no type. Those calls don't match any signature. The same pattern runs through other classes too. AttackTags.getTagsAffectingTarget, ItemGen.getAllItems and generateItem, BattlefieldScript.checkForStatusEffectsHit, MapEditorScript.addUndoInfo and PredictiveTextResultsScript.passData each need the same treatment, so I am fixing this project-wide and not just here.

I could add overloads, but that doubles the method surface and invites the short and long forms to drift apart. Default parameter values keep one body per method. They also let callers keep using named arguments. The existing aiTagsOnly=false and createSubstitutes=true already show this codebase using optional trailing parameters. Because the optional parameters I'm adding all sit after the required ones, the ordering rule holds for each method. In hasTag, getTags and removeTags, the two affecting strings become optional in front of parameters that are already or newly optional.

The real work is choosing each default so that it reproduces what callers of the short form mean. For getStrongestMood, the doc comment already says that ofType "" considers every mood, so "" is the natural default. For hasTag, getTags and removeTags, the affecting strings default to "", which I expect to mean "not restricted to a skill or character". I still need to confirm in the bodies that "" is treated as a wildcard and not compared literally. getDialogue gets excludeDuplicates = false and hasSkill gets forActionsMenu = false, both the plain, unfiltered reading. getStatus gets requireLength = -1 and addTags gets fromSource = -1. removeTags is different: it gets fromSource = -999, which I read as a sentinel for "any source". -1 is plausibly a real source value there, which is why it can't be used. I need to verify against the removeTags body that -999 is what it checks for as "don't filter by source". I also need to check that -1 in getStatus really means "no length requirement". Picking the wrong sentinel would compile cleanly and silently change behaviour.

Edge cases are mostly about existing full-argument calls, and those are untouched because defaults only apply when an argument is omitted. A caller that passes "" or false explicitly today keeps getting the same result. One risk remains: any call passing a positional argument that now lands on a different parameter. Since I'm not reordering anything, that can't happen.

Tests should pin the meaning of each short form, not just that it compiles. hasTag("X") must agree with hasTag("X", "", ""). getStrongestMood() must return the same mood as getStrongestMood(""), including the last-among-equals rule. removeTags with no source must remove tags regardless of which source added them. The other classes need similar call-form tests. For example, a camp-night dialogue built with the shorter argument list should still narrate first and run on into the next branch instead of ending the conversation.